When several companies share bank 237 and the same debit agreement, the generated automatic-debit file holds only the last company's data, and every other company's records are silently dropped. The output should contain the files of all matching companies.

Today the routine selects the rows with cod_banco 237 and the given conv_deb_aut, then loops over them. At the top of each pass it replaces _Arquivo with a fresh StringBuilder. Each earlier company's content is thrown away, so the returned text reflects only the final matching row. The counters wRegistros and wdValor_total are also reset per company, and that is correct, since each company's file gets its own totals.

The fix is to create the builder once, before the loop, and let each pass append to it. That keeps the per-company counter resets as they are. I still need to check that the code further down only appends to _Arquivo and never reassigns or clears it. I also need to confirm that callers accept several concatenated files in one result. A test should use two companies with the same agreement and assert that both companies' records appear in order. It should also check that zero matches still yields an empty string.